The colour segmenter's score for a region should be the region's share of the image in thousandths. For regions of a few million pixels, the reported score looks wrong. Large regions need correct scores so they rank properly against smaller ones.

The score is meant to be width times height times 1000, divided by the image's pixel count. The likely cause is that this multiplication runs in 32-bit ints. Once a region passes about 2.1 million pixels, area times 1000 goes past int.MaxValue and wraps, so the score comes out wrong, probably negative. Small test images never reach that limit. I still need to find where getConnectionSegment computes the score. Widening that product to long before the multiply, and only then dividing, keeps the same integer rounding as before while removing the overflow.

The test should use an image that really crosses the limit. I plan a 2000 by 1500 white image with a 1800 by 1300 blue block. It asserts that the found box is over 2,200,000 pixels, so the overflow case is actually reached. It also asserts that the score equals area times 1000 divided by 3,000,000 in long arithmetic, taken from the box's reported width and height.